The native struct behind the calibration containers is called NativeSizedPointer, but it holds a growable block of ints: Reserve makes room for a count of ints, AppendAll grows it by half its capacity, and Destroy frees its block. Its copy helper, AssignSizedPointer, has a similarly vague name. Anyone reading the StridedSlot copy and destroy loops, or the tests that cast raw slots to this type, has to work out from the byte offsets what it is. The struct and its copy helper should have names that say they are an int vector, with no change in behaviour.

Today NativeSizedPointer is used everywhere a record carries a block of ints. Reserve compares (field at +12 minus First) / 4 against count, AppendAll grows a full block by half its capacity or by one when empty, and ClearValueRange and Destroy free the block at +4 and then zero the three fields. StridedSlot records are 20 bytes with the int block at +4, and the value-range records are 16 bytes. The name describes none of this. AssignSizedPointer just calls CopyPlainRecord(@this, other, 4), and ConstructCopy and the StridedSlot copy loop both call it, so its name also hides what it copies.

I want a pure rename: the type becomes NativeIntVector and the copy helper becomes CopyIntVector. I could instead keep the old names and add doc comments. But the type shows up in dozens of casts across several Module1 partial files and in the tests, so a comment at the definition would not help someone reading a cast far away. I keep the other method names (Assign, ConstructCopy, SwapSlots, CopyValueRange, ClearValueRange, Reserve, AppendAll). They already describe what they do and only their parameter types change. The struct's own CopyFrom and Destroy members keep their names. CopyFrom now forwards to the renamed helper.

Nothing about layout or logic may move. Every offset (+4, +12, the 16- and 20-byte strides) and the `current - 4` end test in ClearValueRange have to stay exactly as they are. Only the type in the casts changes. The SwapSlots overload for this type has to be renamed in its signature too, or it would no longer compile. The using alias in the containers test file points at part006::NativeSizedPointer, so it must change to the new name. The casts in the tests that go through ClearValueRange and AppendAll change with it. Any other reference to the old names still needs a search across the project.

Since the behaviour is meant to be identical, the existing tests are the check. The nested-storage test reads back {1,2,3}, {4,5}, {6} and two empty vectors and then clears the range. The StridedSlot test appends pairs through AppendAll. Both should compile against the new name and pass unchanged. A leftover reference to the old name would show up as a build failure, not a runtime difference.